The receipt export form refers to the line record's fourth field under its own name, a VAT-specific one. The invoice forms refer to the same slot under other names: an exchange value, a VAT code and a rate. These names do not match each other or the numbered scheme the record's other fields use (Field3, Field6, Field10, Field12). The export needs to read and write that slot under the record's single shared name so it builds against the common line structure. Export output must stay exactly as it is now, including the VAT lookup and the exemption flags.

For each row, the export reads columns 100-109 of the fixed-width text into the record's VAT slot. If Val of that text is non-zero, it stores the raw ten characters and reformats the amount at 137-152 with FormatDecimal. Otherwise it stores the trimmed text and copies 137-152 as is. Later the slot feeds two things. First, vatCode is its trimmed value, and a leading "." triggers a search through VatCodes up to VatCount. Second, its first character sets exemptFlag: "*" gives myLabels.Str_No, and "#" or "$" gives "1". The problem is only the member name. The same slot is being given one numbered name across the invoice forms, so VatField here probably no longer matches the shared line type and has to follow.

I considered leaving a VAT-named alias property on the record that forwards to the numbered field. That would avoid touching these reads, but it brings back the per-form naming this effort is removing, and every form would soon need its own alias. Renaming at each use keeps one member. There are six places in this routine: the two assignments in the Val branch, the vatCode trim, and the three first-character checks. All must change together, or the routine will not compile against the shared type.

Behaviour must not move. The record's line type probably still needs a check that it declares the numbered field with the same string type and no fixed length that would change the stored text. A test should pin down several rows. A code starting with "." must still resolve through VatCodes. Codes "*", "#" and "$" must still give the same exemptFlag. A non-zero numeric code must still produce a reformatted Field10, and a blank or zero code must still copy the raw 137-152 text.